In the ads manager MonoBehaviour, every method that creates an ad still opens by copying its `string id` parameter into a local `adUnitId` and then uses only that copy. This happens in the seven native placement methods, in `LoadInterstitial`, and in the two banner methods. The copy adds nothing. It just makes these short methods longer and harder to read. Clean them up so each one uses its parameter directly. Behaviour must stay exactly the same: same ad unit IDs, sizes, positions and load calls.

Every public ad method in this class takes a `string id` and immediately assigns it to a local `adUnitId`, followed by a blank line. The local is then passed once, to a constructor: `NativeExpressAdView` in the seven native methods, `InterstitialAd` in `LoadInterstitial`, and `BannerView` in `ShowBannerAtTop` and `ShowBannerAtBottom`. Nothing reassigns or reads `adUnitId` anywhere else. It is a pure alias of the parameter, and it looks like it was copied from sample code where the ID was picked per platform.

The need here is readability, not a defect. Each method is only a handful of lines, and the alias takes up two of them. I plan to drop the local and the blank line after it, and pass `id` straight into the constructor.

I also considered the opposite fix, renaming the parameter itself to `adUnitId`. That would be more descriptive. But it changes the public signatures, and anything that passes the argument by name, or any Inspector hookup that relies on the parameter, would probably need a look. Keeping the parameter name `id` leaves every caller untouched. I could also fold the near-duplicate native methods into one helper that takes size and position. That is a larger structural change, though, and beyond a tidy-up, so I'm leaving those method bodies otherwise as they are.

Edge cases are minimal. Strings are immutable reference types, so passing `id` directly is the same as passing a copy of the reference, including when `id` is null or empty. The constructors get the same value either way. The `AdSize` values stay as they are: 280 by 80 for the small natives, 280 by 250 for the large ones, and `AdSize.Banner` for banners. So do the `AdPosition` values, the assignments to the `this.smallnative...`, `this.largenative...`, `this.interstitial` and `this.bannerView` fields, and the `AdRequest.Builder().Build()` plus `LoadAd` calls. I need to keep the comment about native view dimensions in `ShowNativeSmallTopCentre`, because it explains the sizes used in the methods below it.

Nothing outside these method bodies should need to change. The signatures stay the same, and callers keep passing the same strings. I'll check that no other method in the class also declares an `adUnitId` alias, so the file stays consistent. I'll also confirm that no method relied on the local existing, for example by logging it after construction.

A meaningful automated test is hard here, because the methods construct GoogleMobileAds objects directly. The behaviour a test should pin down is this: for each public method, the ad object stored in the matching field was built with exactly the `id` passed in, with the expected size and position. If the ad construction were ever put behind a factory, a test could check that the arguments arrive unchanged. Without that, the practical check is that the project compiles, and that a test-device run still shows the banner, interstitial and native placements loading with the same IDs as before.